The sites listing prints each site's raw world position in one column. Users have to work out by hand how far away each site is. That column should show the horizontal distance from the caller's own location instead, so nearby sites stand out at a glance.

The "site" line for each entry from engine.WorldSites() currently writes s.Item4.ToString(), which is the site's raw position. I want that column to hold the ground-plane distance from naturalX/naturalZ. I'll take the square root of the squared X and Z differences and leave the vertical axis out. I cast naturalX and naturalZ to double so the arithmetic works whatever their declared type is. I format the result with R, which is already used for the optional numeric field on the same line, so the numbers look consistent. I replace the column rather than adding a new one. That keeps the field count and order the same, and any consumer that reads fields by position keeps working. The Skip(from) paging stays as it is.

I still need to check that naturalX and naturalZ are in scope and set at this point for every caller. If they default to zero, the column quietly becomes distance from the origin. A test should place a site at a known X/Z offset with a different Y and assert that the printed value is the rounded horizontal distance.